On payslips printed with an option whose second character is "1", the signature line that should always appear is blanked while the other one is kept. Also, with the net-reach flag on, adding back APV and the AFP second account can fail on empty or non-integer values, aborting the printout.

In the option branch where the second character of opcion is "1", the code clears linea1 and texto_firma. The comment right above says the caption side is left blank and the worker signature is always printed. So clearing linea1 probably wipes the worker's line, and the line meant to be cleared is linea2. I'll clear linea2 and keep clearing texto_firma. I still need to check how linea1 and linea2 feed the signature cells below, to be sure linea2 is the caption-side line.

When flag_alcance_liquido is "S", apv and cuenta2_afp go through Convert.ToInt64. That probably throws on an empty string or a value with decimals. The same add-back elsewhere in the project now uses Lng. I'll switch to Lng instead of adding a local try/parse, so both places convert these values the same way. A test should check two things: that an "L1" payslip still prints the worker signature line, and that with the flag set and apv empty the PDF is still produced.